On the registrants page, opening the edit popup for one registrant can still show values left from the registrant edited before. For example, a mobile number entered earlier reappears where the current registrant has none. Separately, when an event has exactly one room defined, the room dropdowns in the accommodation section come up empty, so a stay cannot be added or edited. Each popup should show only the chosen registrant's data, and single-room events should work like any other.

When a row's edit button is clicked, the handler calls Cargacuotas, Cargatipos and then CargaInscrito(Clave). CargaInscrito probably only assigns fields the record actually has and skips null ones, so any box it does not touch keeps what the previous registrant left in it. The simplest fix is to call LimpiaInscrito just before CargaInscrito, so every field starts blank. Nulling out each field inside CargaInscrito would be more fragile. The sibling inscritos class needs the same call, and its trip loader also has to clear its boxes and checkboxes before filling them.

The room dropdown fillers test ds.habitaciones.Rows.Count > 1, which is off by one. With a single room they skip building the hotel_habitacion column and binding, and the list stays empty. I'll change it to > 0 both in the main loader and in the grid's edit-row handler, and do the same in the other class. A test should edit one registrant who has a mobile and trip notes, then another who has none, and check those fields are empty. It should also edit a stay in a one-room event and check the saved total.